In the vehicle service, the car and pickup update methods each repeat the same steps for the shared data: find the entry by id, check that manufacturer, model and launch year stay unique, and copy those three fields. Any fix to that shared logic has to be made twice. I want one place for the common update, with no change in behaviour for either vehicle type.

Right now the Auto update and the Camioneta update each call Buscar with their own type and then ValidarUnico with the new fabricante, modelo, añoLanzamiento and the id. After that they assign those three fields by hand. Only the type-specific field differs: cantidadPuertas for Auto, transmision4x4 for Camioneta. The duplication is where drift can creep in. Someone could fix the order of lookup and validation in one method and forget the other. The persons service has the same pattern with Alumno and Docente, and I'm applying the same shape there, so both services stay alike.

I'll add a private generic helper constrained to Vehiculo. It runs Buscar, then ValidarUnico, copies the common fields and returns the typed entry, so each caller only sets its own field. I'm returning T rather than Vehiculo so callers don't need a cast. The order stays the same: lookup first, so a missing or wrong-typed id fails as before, and validation before any assignment, so a duplicate leaves the entry untouched. The helper is called inside the existing lock on vehiculos. Tests should check that a duplicate combination still throws without changing the entry, and that a valid update sets both the common and the specific fields.